OpenDocument files (.odt text documents, .ods spreadsheets, .odp presentations) are not recognised by the Office COM printing path. Users with LibreOffice-format files should be able to print and convert them through Word, Excel or PowerPoint, just like the Microsoft and WPS formats already listed.

OfficeComPrinter keeps four extension tables, WordExt, ExcelExt, PptExt and WpsOwnExt. They probably decide which Office application opens a file, and whether the COM route applies at all. Right now they cover the Microsoft formats, .rtf and .csv, and the WPS-native .wps/.wpt, .et/.ett and .dps/.dpt. None of the ODF extensions is listed, so an .odt, .ods or .odp file is never matched to an application. Word, Excel and PowerPoint can all open these formats, and WPS can too, so adding each one to the matching table is enough. I don't need a separate ODF table or any special case. I put .odt in WordExt, .ods in ExcelExt and .odp in PptExt. I leave WpsOwnExt alone because ODF is not a WPS-specific format.

I still need to check how the lookup compares extensions, in particular whether it lowercases them, so that upper-case names like ".ODT" also match. I also need to check whether any file-picker filters or supported-type lists elsewhere need the three new extensions. A test should show that an .odt file resolves the same way a .docx does, for example through ResolveEngine, and the same for .ods against .xlsx and .odp against .pptx.